The HUD drawing code still targets the XNA 3.1 sprite and effect APIs, so it no longer builds now that the project is moving to XNA 4. Sprite batches are started with blend-mode and save-state arguments, and the cooldown clock overlay wraps its draw in explicit effect and pass begin/end calls. The HUD should compile against XNA 4 and render exactly as before. That means alpha-blended panels and a cooldown overlay still shaded by its effect, with the clock texture in the second sampler slot. Imports of namespaces that are no longer present should also go.

Right now, when bRenderLikeARetard is set, the HUD ends the current batch and restarts it with SpriteBlendMode.AlphaBlend, Deferred sorting and SaveStateMode.None. Neither SpriteBlendMode nor SaveStateMode exists in XNA 4. The slowdown cooldown overlay sets fxCooldown's "foo" parameter from the remaining m_iSlowDownCooldown over m_iSlowdownCooldown. It then begins a batch the same way, calls fxCooldown.Begin and Passes[0].Begin, binds txClock to GraphicsDevice.Textures[1], draws, ends the batch, and closes the pass and effect. Effect.Begin/End and EffectPass.Begin/End are gone in XNA 4. The using lines for GamerServices, HUD, DataTypes and Elves also probably no longer resolve.

For the plain restart, the XNA 4 equivalent is Begin(SpriteSortMode.Deferred, BlendState.AlphaBlend). For the shader overlay, I pass fxCooldown as the effect argument of the full Begin overload and leave the sampler, depth-stencil and rasterizer arguments null so their defaults apply. SpriteBatch then applies the effect's pass itself when it flushes. I could instead call CurrentTechnique.Passes[0].Apply() by hand after Begin. But in Deferred mode SpriteBatch applies its own internal effect at End, which would override that. Handing the effect to Begin is the reliable route, and it is the same pattern I'm using for fxGleam elsewhere. I'll comment out the old begin/end calls rather than delete them, to match the other files.

One thing to watch: txClock goes into Textures[1] after Begin. With Deferred sorting nothing is sent to the device until End, so the binding should still be in place when the effect samples slot 1. I should check that the shader really reads slot 1. A visual check should confirm two things: the cooldown clock sweeps in proportion to "foo", and the panels keep their alpha blending. The unused usings are removed here and in the sibling files.